Soft-delete flags are written under many different names for the same state, such as Sim, Yes, True, Eliminado, Apagado and DEAD. This makes the code hard to read and search. Every place that marks or checks a row as deleted should use one consistent pair of names.

In this report-filters code, two places mark rows as deleted with Deleteds.Sim. The first is a backwards loop that flags every entry whose refQuery and refFiltro match, changing only the in-memory flag. The second is the query-wide delete, which loads rows with SelectbyQuery and calls Update on each one. Other modules use their own synonyms for the same two states. I want one vocabulary everywhere: Deleted and NotDeleted. I am not adding per-module helpers, because the flag assignment is already a single line in each place.

I will swap Sim for Deleted here and leave the loop bounds, the matching condition and the Update calls alone. The other files get the same treatment, including constructors that set NotDeleted. Once nothing refers to the old names, they can probably be dropped from the enum. A test should confirm that only the matching rows end up as Deleteds.Deleted and that rows belonging to other queries or filters keep their original flag.